Several local variables in the Revit add-in have names that mislead the reader. The loop that checks whether a linked document is hidden in any open view names each open document `health`. The project-location dialog builds its labels through a variable called `test`. In the parameter-binding code the document's binding map is called `mappie`. None of these names says what the variable holds, so the code is harder to follow and review. Rename them to something descriptive. Behaviour, dialog layout and text must stay exactly as they are.

The loop over `uiApplication.Application.Documents` names each iterated document `health`. It skips any document whose `ActiveView` is null. For the rest, it sets `found` when `currentlyOpenAsLink.IsHidden` on that active view returns true. Nothing about "health" relates to this. The variable is simply an open document, so `openDocument` reads correctly next to the surrounding comment about open views. In the location dialog, `test` is a `Label`. It is first used for the header message, and its `Bottom` places the radio-button panel. It is then reassigned inside the per-location loop for the rotate/translate description, whose `Bottom` advances `yloc`. The binding code in the other file has the same problem with `mappie`, which holds `Document.ParameterBindings`.

I'm choosing plain renames: `openDocument`, `label` and `bindingMap`. I considered splitting `test` into two variables, one for the header and one for each location line, since the reuse is part of what makes it confusing. But the single reassigned label is how the code works today. A rename keeps the change purely mechanical and keeps every `Location`, `AutoSize`, `Font` and `Controls.Add` call as it is. `label` is also accurate for both uses. I also checked that `label` doesn't shadow anything: the method already has `form`, `nfont`, `bfont` and `panelOfRadioButtons`, but no other `label`. Lowercase `label` can't collide with the `Label` type.

The risk is missing an occurrence. For `test`, that means both the header block and the loop block, including the reads of `test.Bottom` that feed `panelOfRadioButtons.Location` and `yloc`. For `health`, it means both the null check and the `IsHidden` call. For `mappie`, it means the assignment and the `Insert` call whose failure adds the definition to `missedBindings`. A leftover reference would fail to compile, so the compiler catches any slip. I'll still search the files for stray uses of the old names.

No behaviour changes, so there is nothing new for a test to cover. What's worth confirming is that the project-location dialog still lays out the header, each radio button and its detail label in the same positions. The link-collection logic should still treat a link as hidden only when some open document's active view hides it. Adding parameters should still report any definitions whose binding insert failed.